Two problems in the data access code for the Actualizacion table need fixing. First, the insert method creates a DbCommand and never disposes it, so each insert leaves a command object for the finalizer to clean up. It should be released as soon as the insert and the key read-back finish. Second, the update statement handles a null client version differently from a null server version. A null versioncliente is stored as the string '0', while a null versionservidor becomes an empty string. Both should store an empty string, so that missing versions look the same no matter which method wrote them.

The insert method builds its command from insertQuery through DatabaseObj.Current.GetSqlStringCommand. It adds five parameters, for versioncliente, archivocliente, fechacliente, versionservidor and fechaservidor, and runs ExecuteNonQuery. It then calls ExecuteScalar for SELECT MAX(ActualizacionID) to get the new key and writes that key back to obj.ActualizacionID. The DbCommand goes out of scope without being disposed. DbCommand is IDisposable, and a command that holds provider resources should not be left for the finalizer, especially in a method that may be called many times during a sync run.

The simplest fix is to wrap the existing body in a using block scoped to cmdInsert. I keep the parameter setup, execution, key read-back and write-back inside the block, so the method's observable behaviour stays the same. The scalar query uses its own overload and does not touch cmdInsert, so it could move outside. Leaving it inside keeps the change small, and the only effect is that the command stays open a little longer. Disposal also happens when ExecuteNonQuery throws or when identResult.Value throws InvalidOperationException because the scalar was not an Int32. That is better than today, where an exception skips cleanup entirely. I am not changing how the key is obtained. Reading back MAX(ActualizacionID) still assumes each insert gets the highest key, and the existing comments already say this. Fixing it is a separate question from disposal.

In the update query, versioncliente uses COALESCE(@versioncliente,'0') while versionservidor uses COALESCE(@versionservidor,''). Under the current code, an object updated with a null VersionCliente ends up with '0' in the column. Any code that treats an empty string as "no client version" would then read that row as version zero. Changing the fallback to '' makes the two version columns consistent within the update statement.

This needs one caution. Rows already updated under the old fallback hold '0', and readers or comparisons elsewhere may depend on that value. I should search the project for anything that checks versioncliente against "0" before assuming the change has no side effects. The insert path passes obj.VersionCliente without a COALESCE, so a null there depends on how the insert SQL handles the parameter. insertQuery's text needs a look to confirm it already stores '' or NULL rather than '0'. Otherwise the insert and update paths would still disagree.

The other commands in this file should also be checked. If the update and delete methods create commands without disposing them, they should get the same using treatment for consistency. Those methods are outside the insert hunk, though, so I only know about the update query text.

A test should insert an Actualizacion with a known VersionCliente and confirm that obj.ActualizacionID is set to the new row's key. It should then update the same object with VersionCliente set to null and assert that the stored versioncliente is an empty string, not '0'. A second case should set VersionServidor to null on update to confirm both columns now behave the same. Disposal is hard to assert directly. A test can at least run many inserts in a loop and confirm they all succeed with increasing keys, which covers the happy path inside the new scope.